The loop variables in NationInfoSubUI's cooldown handling have unclear names. When the panel reopens, the reset loop uses `key`. The per-frame cooldown check uses `current` and `current2`. All of them hold the same thing: a UIButton that is a key in coolBtns or an entry in DestroyBtn. The vague names make it harder to see which button is being re-enabled or queued for removal. I want these loops to read clearly, with no change at all to how the three-second button lock behaves.

In NationInfoSubUI, coolBtns is a dictionary keyed by UIButton. Each value has a `button` and a `click` time. When the panel reopens, one loop walks coolBtns.Keys, skips null keys and null entries, sets `isEnabled = true` on the entry's button, and turns the child UILabel white. The update path first removes every button in DestroyBtn from coolBtns, then clears DestroyBtn. If coolBtns is not empty, it then checks each key. Where `Time.realtimeSinceStartup - click >= 3f`, it re-enables the button, whitens its label and adds the key to DestroyBtn for removal on a later pass. The loop variables are `key`, `current` and `current2`, but each one means the same thing: the button.

I plan to call the variable `button` in all three loops. Each foreach has its own scope, so reusing the name in the update method's two separate loops is legal C#. It also removes the "2" suffix, which only existed to avoid a clash that never occurs. One catch: the value type also has a field called `button`, so the code will read `coolBtns[button].button`. That is slightly repetitive, but the local is the dictionary key and the field is the stored reference, so the meaning stays clear. I am not changing the cast type, the null checks, the `>= 3f` comparison or the deferred-removal pattern. Removing inside the enumeration would throw, and that pattern exists to prevent it.

This is purely a rename inside method bodies, so nothing outside this file needs to change. A test, if one is wanted, should check that buttons still re-enable only after three real seconds and are then dropped from coolBtns.